The game mode scripts no longer compile against the current QRCModuleInterface. The Dropper mode still uses member names the interface no longer provides: the racer respawn event type, the reward medal values and the GUI event that turns on mode-specific HUD elements. It also imports a namespace it no longer needs. Dropper should build again against the interface as it stands now and keep its current behaviour: respawn handling on the user and boss racers, time-based medal thresholds and the laps and buffer counter HUD elements. The other game modes are being brought in line the same way.

Dropper subscribes OnRacerRespawned on the user's racer and on the boss, which is the racer at index 1, and unsubscribes it in DeactivateRacer. All three calls use RacerAttributesEventDispatcher.EventTypes.Respawned. Its medal logic assigns RewardMedals.MEDAL_GOLD, MEDAL_SILVER and MEDAL_BRONZE. It announces its HUD through GUIEventDispatcher.EventType.EnableGuiElements, with a Hashtable holding RacerLapsGuiID and BufferCounterGuiID and probably other entries. None of these names matches what the interface now exposes. The other modes spell the same concepts differently again: TimeTrial and DeathMatchRace use Gold/Silver/Bronze and ToggleInGameObjects. So the interface has settled on single names, and every caller has to follow.

The fix is a rename and nothing more. Respawned becomes RACER_RESPAWNED. The medals become GOLD, SILVER and BRONZE. EnableGuiElements becomes SETUP_GAMEMODE_GUI, which the sibling modes now also use. I also drop the using for QRCModuleInterface.Meta, which EnergySucker drops too. That namespace is probably where the old medal names were reached, but I still need to check that nothing else in Dropper depends on it. I could add compatibility aliases in the interface, but that would keep two spellings alive and let the modes drift apart again. Renaming at the call sites keeps the single set of names.

The logic has to stay exactly as it is. Dropper's comparisons are goldTarget >= time, then silverTarget >= time, then bronzeTarget >= time, so a lower time is better and a time equal to a target earns that medal. The subscribe and unsubscribe calls must keep naming the same event type. If they don't match, the handler would stay attached after deactivation. The Hashtable payload and the ActionEventArgs wrapping stay unchanged. Only the event type passed changes, so the GUI side has to read the same keys under SETUP_GAMEMODE_GUI. That is worth confirming in the dispatcher's consumer. Whatever value medal starts with before the checks stays untouched, and I should make sure it still refers to a valid member.

Other files need the same treatment. EnergySucker, TimeTrial and DeathMatchRace get matching renames, and TimeTrial and DeathMatchRace also switch StatsUpdater modes to Add and Min and move from ref to out. Any remaining mode files need a sweep for the old names. A test should cover several points. A time exactly at each target should earn that medal, and a time above the bronze target should leave the medal at its initial value. After ActivateRacer, a respawn on the user or boss racer should invoke OnRacerRespawned, and after DeactivateRacer the handler should no longer fire. The GUI setup should raise SETUP_GAMEMODE_GUI with the laps and buffer counter IDs set to true.